When glossary words overlap, a word that has already been highlighted gets broken up by a later, shorter glossary entry. For example, with "Daten" tagged, a later entry "Dat" splits it into "Dat" and "en". A highlighted glossary word should stay whole.

Right now the loop over `Glossary` walks every segment in `parts`. That includes segments that already carry a description. Any later entry whose `Word` occurs inside a tagged segment re-splits it into before, word and after pieces, and the after piece is left untagged. The fix is to look only at segments whose description is null and skip tagged ones. Earlier entries then win, and their text stays intact. I prefer this to reworking the matching order, because glossary order already acts as the priority.

Skipping on null has a catch. An entry whose `Description` is null would produce a tagged segment that looks untagged, so later entries could still split it. I store an empty string in that case so the segment still counts as tagged. How callers render an empty description probably needs a look.

A test should check that "Daten" followed by "Dat" leaves "Daten" as one tagged segment. It should also check that an entry with a null description survives a later overlapping word.